The guild chat panel's 100-message history cap and 3-second refresh interval are written as bare literals, and the interval is repeated in three places. Changing either means hunting down every copy. Each value should live in one named place so tuning it stays consistent.

Right now the chat component caps `stackList` with a literal 100: once the count reaches 100 it removes index 0 before adding. It also resets `updateTimer` to a literal 3f in three places. Those are `Start`, the `Update` branch that fires `ChatExec` when the timer is no longer above zero, and the method that stacks `ChatManager.Instance.MessageGuildList` and runs `ChatExec` right away. If someone later edits one of the three copies of 3f and misses the others, the polling cadence becomes uneven, depending on which path last reset the timer.

I'll declare `STACK_MAX` and `UPDATE_TIME` as class constants in this file with the same values, 100 and 3f. That keeps behaviour identical, and every use then refers to them. The `>=` comparison and the drop-oldest logic stay untouched. The comment above the cap still says 100, which is accurate for now, but it would go stale if `STACK_MAX` changes. A test should pin down two things: the list never exceeds 100 entries and the oldest entry is evicted first, and a refresh happens once the timer elapses after 3 seconds.